On servers or for users whose culture uses a comma as the decimal separator, the cumulative percentages written into the chart data come out like "12,5". That breaks the comma-separated list the graph reads. The values should always use a period, whatever the culture.

In the loop over Model, the view adds each item's C_percent or P_percent to sum, depending on ViewBag.c_unit. It caps sum at 100.0 once it passes 99.99, formats it with string.Format("{0}", sum), and appends a comma between entries until the last one (i < graphCount - 1). That format call uses the current thread culture. Under a culture such as de-DE, a double like 12.5 becomes "12,5". Because the same comma also separates list items, one value turns into two and the series gets corrupted.

The fix is to pass CultureInfo.InvariantCulture to both format calls, one per branch. I prefer this to changing the thread culture for the whole request, because it only touches this serialization and leaves user-facing formatting alone. Both branches need it, or one unit mode stays broken. A test should render the view under a comma-decimal culture with fractional percents and check that the output is "12.5,..." with period decimals and the right number of entries. It should also check that the capped value still comes out as 100.